When loading the group grades report fails partway, for example when fetching the grade details throws, the "Obteniendo información ..." wait form stays open and blocks the application. The wait form should always close, whether the data loads or an error occurs.

Right now the method shows the WaitForm through SplashScreenManager.ShowForm. It sets the caption and description, gets the grade details, and builds XtraRepNotasXGrupo with listaDetalleNotas as its DataSource. Only after all that does it call SplashScreenManager.CloseForm. If anything in between throws, such as the data fetch, the report constructor or the DataSource assignment, CloseForm never runs and the splash stays on screen over the main form.

I'll wrap everything after ShowForm in a try and put CloseForm in a finally. The exception still propagates as before, but the wait form goes away. I keep pvVistaPreliminar.mpMostrarReporte outside the block so the existing order stays: close the wait form, then hand the report to the viewer. A catch with a user message would also be reasonable, but I'd rather not change how errors surface here. A test should force the data retrieval to throw and check that CloseForm is still called.